Each test class in the game's test suite defines its own small lookup helpers. There is a private `Win` that returns a named object's `Window`, `Text` and `Clickable` for text meshes and buttons, a private generic `Get<T>`, `NewClient`, and a frame-stepping `RunUntil`. Elsewhere the code writes `Commands.Find(name).GetComponent<...>()` in full. The copies drift, and a new test either duplicates them again or spells out the long form. Tests should share one set of lookup and stepping helpers so that they read the same and stay short.

In this title-screen test class, the private `Win(name)` helper wraps `Commands.Find(name).GetComponent<Window>()`. In other places the test writes the full chain inline: fetching the `Button` for `SinglePlayerButton` before `SetActiveButton`, and reading `highestSlotIndex` from the `Slots` on `HelpSlots`. A lobby test keeps its own private `Get<T>`. An achievements test has `Text` and `Clickable`. The match test base owns `RunUntil`. The cause is plain: no common base provides these, so each class grows its own copy.

I'm moving a generic `Get<T>(name)` into the shared test base, probably next to `Text`, `NewClient` and `RunUntil`. That way every class inherits them and I can delete the private copies. I considered keeping `Win` as a thin wrapper over `Get<Window>`. I decided against it because a one-liner per component type is exactly what multiplied in the first place, and `Get<Window>(own[0])` is just as readable.

Here I replace the four `Win` calls and the two inline `GetComponent` chains with `Get<...>`. One call stays as `Commands.Find("MultiPlayerButton").transform.position`, because it wants the object's transform, not a component. The other classes need the same treatment. The lobby class's `Text` reads a `TextWindow`'s `textMesh`, not a plain `TextMesh`, but it goes too, leaving the lobby class to inherit a shared `Text`. Its `Shown` check is a separate question about the `ShownWindows` list, and renaming it to `Listed` keeps it from reading like a visibility check.

Behaviour must not change. The lookups are the same calls, so the existing assertions should pass unchanged. If a named object is missing, both the old and new forms should fail with a null reference, though that is worth a quick check.